The bird's prop-pickup code repeats work and holds needless temporaries. The trigger handler looks up the same Prop component twice, and the "propMax" branch keeps a one-use variable. Tidy this for readability without changing gameplay: pickups must still register once and set wings to the maximum.

In Bird's trigger handler, an early check returns before the pickup code. Then `collider.gameObject.GetComponent<Prop>().get()` looks the Prop component up again, though the method probably already holds it in a local `prop` from that check. I'll call `prop.get()` on that local instead. The order has to stay the same: `get()` runs before `logicOnTriggerEnter2D`, because, as the comment says, that is what makes a second trigger on the same prop get ignored. I still need to confirm `prop` is in scope and non-null at that point, not just the collider.

In the "propMax" branch, `wingsSum` only carries `Constants.getInstant().getMaxWingsNum()` into `updatePropWingsNum`. Passing the call directly reads more clearly and changes nothing. Other files get the same kind of tidy-up, so this is a readability pass only. A test should check two things: one collision with a prop calls `get()` exactly once before the game logic, and a propMax pickup sets the wing count to the configured maximum.